When a budget line is deleted in Cancellazione_conti for a project that has no main project, the account is removed from conti, but its row stays in the project's own budget table. That leaves an orphan budget line in the project's budget, which no longer matches its chart of accounts. Deleting a line should clear it from both places.

In Cancellazione_conti, the delete statement for the budget row takes its table name from NomeTabellaBdg.Nome_TabellaBudgetRaggr(C_Progetto). The name suggests it returns the grouped ("Raggr") budget table, which probably resolves through a main project. For a project with no main project, that probably points at a table other than the one holding the project's own rows, such as "Strade" for the project in the test. So the delete on conti works and the delete on the budget table misses. F_TabBudget(C_Progetto) looks like the lookup for the project's own budget table, and using it keeps the existing intent stated in the code comment: only the selected project's table is touched. I still need to check that F_TabBudget gives the same table as before for projects that do have a main project, so those deletions do not regress.

For the test, I create project 10000005 with no main project and create its budget table "Strade" through CreaTabellaBudget. I then insert account 390 into conti and into Strade, open the form, choose the project and the item, and confirm with Command1. The test checks that conti has no row left for account 390 and Strade has no row left. Confirming needs the Yes-answering helper ConfermaSi from CambiTests, which is private, so I make it Friend to reuse it rather than copy it.